Callers throughout the codebase refer to property editors by names the editor-kind enumeration in CALREFEN.Common.Constants does not define. Some use spellings or synonyms of editors that already exist, such as file, folder, IP-address and bit-selection editors. Others name editors that have no view of their own, such as combo boxes, spin boxes, text boxes and enumerations. References to these names do not resolve today. Every name callers use should be accepted. Synonyms should map to the existing editor, and the view-less names should leave the choice of editor to the property's type.

The enumeration already holds a few alias members that point at other members, such as ListBoxSingleSelection = FlaggedEnumAsStdEnum, SelectFile = FileSelector and LicenseKeyFileWithIdGeneratorButton = LicenseKeyFileWithIdGen. So one enum value answering to several names is an established pattern here. The problem is that callers use many more names than the enum knows. Some are plainly other spellings or synonyms of existing editors: IP, IPAdress and IpAddress for IPAddress; File, FilePath and FileOpenDialog for FileSelector; Folder and Path for FolderSelector; DefaultBehaviourMap for DefaultBehaviourMapping. Others, like ComboBox, SpinBox, TextBox, Enum and XmlEditor, name editors that have no dedicated view. Related enums in other files get the same treatment, for units and for reflection scopes.

For the synonyms I alias them to the existing member, as the enum already does. That way anything switching on the value treats them exactly like the real editor, with no new handling. The view-less names get their own fresh values rather than being folded into one member. The property editor is meant to pick one by the property's type, so keeping them as separate new values avoids tying them to any specific view. I also add None = Unspecified.

One edge case is that aliases share a value with their target. Enum.ToString and Enum.GetName on such a value may return any of the names, and reversing a value to a name can change, so persisted names should still need a look. It is also unclear whether Combo, ComboBox and Combobox are all truly wanted as distinct members, but I keep them separate to match callers. Tests should check that each alias equals its target value. They should also check that the new unaliased members fall through to type-based editor selection.